The retry test for ExecuteHttpRequest is supposed to prove that when the first HTTP attempt fails at the transport level, the request is retried after the configured delay and the second answer is used. Today the "failure" comes from aborting the response inside the shared test server. That may not reliably reach the client as a connection error, so the test can be flaky or can pass without showing a real retry. It should fail the first attempt deterministically.

The test currently builds a Server whose callback calls response.Abort() on request 1 and answers 200 "second" on request 2. It then checks that server.Requests.Count is 2, that there is no RequestException and that the content is "second". The weak point is the abort. What the client sees after an abort in the shared server's response is probably up to that server's internals, so the test is not truly forcing a transport failure on the first attempt. I'd rather cause the failure at the socket level and not rely on the Server helper at all.

So I'll run a bare TcpListener on loopback with port 0, so the OS picks a free port, and serve it from a background task. The first accepted client gets a LingerState of (true, 0) before it is disposed, which resets the connection without any response. The second client's request headers are read up to the blank line, then a minimal HTTP/1.1 200 goes back with Content-Length 6 matching "second" and Connection: close. The URL is built from the listener's actual port. With no Requests list to count, I'll assert that the serving task finishes within 5000 ms, which shows both connections were accepted. The listener is stopped in a finally block so a failed assertion doesn't leak it. The file probably needs usings for System.Net, System.Net.Sockets and System.IO, and I still need to check that.